The default reports fail to load when the program runs on a system whose path separator is not the backslash, because the report file paths are written with a hard-coded backslash. The cabecera, Informes and Grupos report files in Resources should be found on any platform.

Right now AddDefaultReports builds each of the three report paths by joining AppDomain.CurrentDomain.BaseDirectory with a verbatim string such as "Resources\cabecera 01.prt". On Windows that resolves fine. Where the separator is a forward slash, the backslash is just part of the file name, so the files are never found. The nearby comment says GetReportFromFile returns null on bad metadata, and setting IsDefault on that null throws. A missing file probably breaks seeding in a similar way, though that still needs a check.

I'll pass "Resources" and the file name to Path.Combine as separate segments so the runtime inserts the right separator. The file names, spaces included, stay exactly as they are. Swapping in Path.DirectorySeparatorChar would also work but reads worse. A start test should check that a freshly seeded database holds the three default reports. Other hard-coded backslash paths in the project probably need a look too.